Opening a resource calculation template's calendar a second time, from the template list, does not bring back the calendar screen that is already open for that template. The user ends up looking for the existing screen or working in a confusing duplicate of it. A read-only calendar, whose lock is held by another screen or another user, also still lets the user type into its hours cells. The wanted outcome has two parts. Reopening a template's calendar should bring its open screen forward. A read-only calendar should take no typed value at all.

At present the list's OpenCalendar publishes a ViewClientRequest for TemplateCalendarViewModel with only the templateId and templateName parameters. It carries nothing the shell could use to tell which open screen belongs to which template, so every request probably opens a fresh screen. The infrastructure already has activation contexts: IActivationContext, and IMatchActivationContext for view models. These are probably there so that an open view can say "this request is for me" and be activated instead. I'll use that mechanism rather than inventing a lookup by view parameters. It's worth checking how the shell consults IMatchActivationContext, to confirm it activates the match instead of opening a new screen.

I'll add a small TemplateCalendarActivationContext that carries the template's Guid. OpenCalendar will set it as the request's ActivationContext. TemplateCalendarViewModel will implement IMatchActivationContext by type-testing the context and comparing its TemplateId with its own. Any other context type, or another template's id, must not match, so calendars of different templates still open side by side. I'll also extend the class summary to describe the reopen and read-only behaviour.

For read-only, the view will cancel ShowingEditor whenever the view model's IsReadOnly is true. If the DataContext isn't a TemplateCalendarViewModel, it cancels anyway, so editing stays off by default. The handler still needs hooking up in the XAML. Tests should cover three things. A matching template id matches. A different id or a foreign context type does not. OpenCalendar's request carries a context with the focused template's id.